The coin balance does not work: the player always has zero coins, and adding or spending coins does nothing. Nothing is kept between sessions, and screens that listen for coin changes never hear about any. Pre-game boosts need to set coins aside while the player is choosing them, so the balance shown can drop without the coins being spent until the game starts. Coins need to persist across restarts and start at the remotely configured initial amount, so the shop and boosts can work.

Right now CoinsManager is an empty shell. CurrentCoins and CurrentBalance both return 0, and AddCoins, RemoveCoins, AddUncommited, ClearUncommited and the listener methods have empty bodies. So no purchase, reward or boost can change anything, and iCoinsManagerListener.onCoinsChanged is never called. I will keep the coin count in a field and load it from PlayerPrefs. When nothing is saved yet, it falls back to RemoteSettingsManager's "InitialCoins". I write it back on every change, so a restart keeps the balance without any separate save step.

Reserved coins should not touch the saved total. I keep them as a separate in-memory uncommited count. CurrentBalance is coins minus uncommited, and CurrentCoins stays the real amount. AddUncommited takes signed amounts, so a negative value releases a reservation, and ClearUncommited resets it to zero. The reservation is deliberately not persisted: a boost choice should not survive a restart. RemoveCoins just calls AddCoins with the negative amount, so there is only one place that saves and notifies.

Every mutation notifies listeners. I loop over a copy of the list, because a listener could add or remove itself from inside onCoinsChanged.

The tests should pin down several things:
- Reservations lower only the balance, and a negative reservation releases coins.
- Clearing restores the balance.
- Each mutation notifies exactly once.
- The total survives a restart.

Lives, powers and the dragon discount are getting the same kind of treatment in parallel, so I want my tests to fit next to theirs.